Cancelling the feedstock dialog does not fully restore the feedstock. The dialog edits the full and PINA analyses in place, and the copies kept for restoring on Cancel already reflect what the dialog wrote back when the feedstock was loaded. Separately, unparseable text in the full characterisation grid shows an error but still lets focus leave the cell. Cancel should restore the state from before the dialog opened, and invalid text should hold focus in the cell just as out-of-range values do.

In the static helper that creates the FeedstockDlg, I assign dlg.Feedstock and dlg._log first and only afterwards snapshot feedstock.FullAnalysis, feedstock.PinaAnalysis and CharacterisationType. The comment admits the snapshots come after the Feedstock setter has run. Judging by the comment, the setter writes grid contents back into the model, so by the time I copy into oldFull and oldPina the model has already changed. Restoring those copies on Cancel then restores the changed state, not the original. The fix is to take the three snapshots first and assign Feedstock and _log right before ShowDialog. I also update the comment to say the snapshots are taken before the setter writes the grids back. I prefer this over having the setter avoid writing, because that setter probably has other callers and I don't want to change what it does. I should still check whether the setter reads anything that the snapshot code depends on.

In the cell validating handler for dgvFullCharacterisation, out-of-range values already cancel the edit, but a failed double.TryParse only sets ErrorText. I add e.Cancel = true to that branch so focus stays in the cell, and I rewrite the comment to match. A test should confirm that opening the dialog and then pressing Cancel leaves the analyses and the type unchanged, and that non-numeric input keeps the cell in edit mode.